The salary-certificate dialog test is flaky. It looks in the shared temp folder for any "Salary_Certificate_A7_*.html" file written since just before it ran, and then expects exactly one match. When test runs overlap, or a file from another run lands in the same second, the test fails or picks up the wrong certificate. The test should only ever find the certificate produced by its own run, however many other runs share the temp folder.

Right now the test imports a slip for Emp No "A/7", calls the dialog's private Generate method by reflection, and swallows the TargetInvocationException that comes from failing to open the page. It then looks in Path.GetTempPath() for "Salary_Certificate_A7_*.html" and keeps only files whose last-write time is at or after DateTime.Now minus one second. Every run uses the same Emp No, so every run writes files matching that pattern. A parallel or back-to-back run can leave a second match inside the time window, and Single() then throws. A timestamp filter can't separate concurrent runs, and clock or filesystem resolution makes it fragile even for a single run.

I'll tie the file to the run instead. I'll make a short random id from a Guid, use "A/" + id as the Emp No both in the slip and in the _master lookup, and search for "Salary_Certificate_A" + id + "_*.html". This assumes the file name drops the slash from the Emp No, which the existing A/7 → A7 mapping suggests. With that, the time filter is no longer needed. Assert.Single gives a clearer failure than LINQ's Single. The second slip ("102") stays as it is, because it only checks that other employees are left out. I should confirm that _master is built from the imported slips, so that a new Emp No resolves. The existing File.Delete keeps the temp folder clean afterwards.